In the tutorial sub-scene, the boolean field that controls whether a touch during the block drill is tested against the two colour buttons or just advances the chat bubbles is called m_IgnoreNextTap. The name says the opposite of what the field does: when it is true, taps are not ignored but handled as colour taps. Its own doc comment already describes the real meaning. Anyone reading the touch handling will misread it. Please rename the field so its name matches its behaviour, with no change in behaviour.

The field's summary says it is true while the block drill accepts colour taps, and false means a tap only moves the chat bubbles on. The touch handler shows the same thing: when the flag is true it loops over Input.touches and tests them against the colour buttons, and otherwise it advances the dialogue. The flag is set to true while the Stage3 chat bubbles are being shown, at the moment ShowFinger is called, and it is cleared on both the hit path and the miss path. On the hit path ChatBubble3 is swapped for ChatBubble4. On the miss path the retry is triggered. So the name m_IgnoreNextTap reads as the inverse of its meaning, and it also wrongly suggests a single tap.

I want a pure rename, not an inversion. Flipping the logic to fit the old name would mean touching every condition and assignment, and that risks a behaviour change for no gain. I'm going with m_AcceptColorTaps because it echoes the existing summary. All the uses that need updating are in this class: the declaration, the two places that clear it, the check in the touch handler, and the two places that set it in the Stage3 bubble logic. It is a private field, so nothing outside the class should reference it by name. I'd still grep the project to confirm there is no reflection or serialized-name dependency. The inline comment about taps going to the colour buttons until a hit or miss clears the flag still holds after the rename.

The same cleanup pass fixes a misspelled local, modifiedArchievement, in the achievement submission code. That fix is also a rename only. No test is really needed. Playing through the tutorial's third stage once should show that colour taps are still accepted during the drill and that chat taps still advance the bubbles afterwards.